The model library currently fails to build because the project file leaves out several document classes, while the version-to-type map builders still refer to them. In this file that covers arrest of goods, denial of access to audit, re-seizure of documents and goods, and seizure of documents and goods. The library should compile cleanly with only the document classes that are actually built. The maps for those left-out documents should stay in the source so they can come back once their classes are included again. Every other map should keep working exactly as it does now.

Each of these builders returns a fresh ConcurrentDictionary that maps every supported format version to one document type. The first is the arrest-of-goods map. The others reuse its version list and lookup rules but resolve to the denial-of-access-to-audit, re-seizure and seizure types. Those types belong to document classes the project file probably no longer compiles, so each typeof reference is an unresolved symbol and the whole assembly fails. Two maps in the file point at types that are still built, the one between re-seizure-of-goods and seizure-of-documents and the audit-based one after seizure-of-goods, and they must stay untouched.

I could delete the six methods, but that throws away working version tables that have to come back later. I could make them return empty dictionaries, but that still needs the type names, and it would silently register document kinds that can't be resolved. Adding the classes back to the build is a different decision, driven by the project file. So I'll wrap each affected method in a conditional-compilation block keyed on one symbol meaning "build all documents". I'll add the same Russian comment pointing to AlbModel.csproj, so the reason sits next to the code. One block per method keeps the guards local, so any method can be re-enabled on its own.

Other partial files of LorvaVelCustomsDocs and AlbModelCustomsDocs need the same treatment for their missing types. That includes using directives for namespaces that disappear, such as PermitChangeData. Whatever calls these builders to fill the registry probably needs matching guards too, or the build just moves the error elsewhere. I still need to find those call sites. A check should show that the assembly builds both with and without the symbol. With it off, the unguarded maps should still resolve their types for every listed version. With it on, the guarded maps should return their full tables.